Remove the `PlayerId` property, read from the "playerId" field, from every player data class: `PlayerRefreshedMonster`, `PlayerOwnedMonster`, `PlayerNews`, `PlayerBasic` and the rest. Client code should stop relying on this per-row field. Along the way, simplify how monster list fields are read.

Each class under NordeLin.ParseData.Player has a read-only `PlayerId` bound to "playerId" through `GetProperty<string>()`. I am removing it from all of them together so no class keeps a stale accessor. Any remaining callers of `PlayerId` will break at compile time, so I still need to check other files. Queries that filter on "playerId" probably need another way to find a player's rows.

While in these files, I am simplifying the collection readers. `PlayerOwnedMonster.Gear` and `Skill` now read directly as typed dictionaries instead of going through the `ToListMap` conversion helper. `PlayerRefreshedMonster`'s offer list drops its empty-array fallback. Both choices make a missing or oddly shaped field behave differently than before: the typed read may not convert the stored lists, and a null list reaching `Cast` would throw. Tests should cover an absent field and stored lists of plain objects, and should state the result expected in each case.